The gift-result handling and the Class tutorial checks in SessionEventHandler are harder to read than they need to be. Values that probably already have the right type are cast anyway, and the looked-up item goes by a vague name that hides that it is the gifted item. The code should read plainly: no needless casts, and names that say what they hold. Gift and tutorial behaviour must stay exactly the same.

When a gift result arrives, the handler takes `giftedItemType` from the first entry of `msg.ItemInfoList`, or -1 if the list is empty. It casts that to int before passing it to `GameData.Instance.GetItemType`. The result goes into `itemInfo`, whose `Category` is compared with `ItemCategory.MiniMessage` to decide between the inventory path and the fitting room. The name `itemInfo` is close to the message's `ItemInfoList` but says nothing about being the gifted item, so I am renaming it `giftedItem`. `giftedItemType` already looks int-typed, since it is either `Itemtype` or the literal -1, which probably makes the cast a no-op. I need to confirm that `Itemtype` is really an int and not a uint or an enum before I drop the cast, because otherwise the call would resolve differently or fail to compile.

The two Class tutorial checks, in the slot-open path and in `TutorialSlotOpenParts`, cast both `GameData.Instance.tutorialStep` and `EnumCompletion.Class` to int before comparing them. If `tutorialStep` is declared as `EnumCompletion`, which I still need to check, a direct enum comparison means the same thing and reads as intent. None of this changes control flow. The -1 fallback still reaches `GetItemType`. A test should pin the routing: a message with a rating, a message with a mini-message item, and a message with neither should each take the same branch as before, and the tutorial branch should still run only at the Class step.